Loading dimension data crashes with a null reference when a row points to a point that was never loaded. This happens both in the aligned-dimension table loop and in the kMass loop. One bad or stale row should not abort the whole import. Such rows should simply be ignored, so that every dimension whose two end points both exist still gets created.

Both loops look up two end points with FindPoint, one from the pkz_AnfKon/pkz_EndKon columns and the other from the pkz_Obs1x/pkz_Obs2x columns. They then pass pt0.VertexId and pt1.VertexId (and rpt0/rpt1 in the second loop) straight to AddAlignedDimension. The existing comment admits that FindPoint returns null for an unknown point, yet the code assumes both points have been loaded. Whenever data refers to a missing point, dereferencing VertexId throws and the loop stops partway through. I could make FindPoint throw a clearer error, or create placeholder points. Both would still break the import or invent geometry. The least invasive fix is to guard each call so a row is skipped unless both points are non-null. tbl.Next() and kMass.Next() must still run for skipped rows, or the loop never advances. They already sit outside the call, so that holds. I'll update the comment to say such rows are skipped. A test should feed one row with an unknown point next to valid rows. It should check that no exception is thrown, that no dimension comes from the bad row, and that dimensions from the other rows are still added, in both loops.